The follow-up page uses names that say nothing about what they hold: `dataON` for the signed-in user record, `p1`/`p2` for the formatted from/to dates, `cid` and `AGQ` for stored follow-ups, `val1`/`val2` for form fields. `responJsonObject` is used both for a parsed server reply and for an outgoing request body. This makes the sync and submit logic hard to read and review. The names should say what each value is, matching the clean-up in the sibling medicine and mediclaim-info pages. Behaviour must not change: the same requests go out, and the same local records are written.

In this page, each of `RefreshItems`, the pending-sync routine and the submit handler loads row 1 of `SqlMediclaim` into `dataON`. That row is the signed-in user, and its `ID_Increment` goes into every API path and into `StudID` on each stored `MEDfollowup`. `RefreshItems` downloads the follow-ups with `GetStringAsync`, deserializes them into a `GETfollowup[]` and copies them into `ScStds`. The sync routine walks the local `MEDfollowup` table. Any row with `flag == 0` is posted to the FollowUP endpoint, and the row is marked with flag 1 when the reply is the quoted "Updated Successfully". The submit handler fills in placeholders for empty fields, formats the two dates into the public fields `p1` and `p2`, posts, and then inserts a local row with flag 1 or flag 0 depending on the outcome.

The problem is naming, not logic. `responJsonObject` is the worst case. In `RefreshItems` it holds the deserialized array. In the two POST paths it holds the serialized empty `ExpandoObject`, which is the request body and has nothing to do with a response. `responJsonText` in the submit handler is the reply string. `AGQ`, `cid`, `val1`, `val2`, `p1` and `p2` give no hint at all. I'll rename them to `signedInUser`, `followUps`, `replyText`, `requestJson`, `storedFollowUps`, `storedFollowUp`, `followUpName`, `monthlyAmount`, `fromDateText` and `toDateText`. The other pages get the same treatment so the vocabulary matches across the app, for example `signedInUser` and `storedMedicines` on the medicine page.

I'm keeping this a strict rename. The code invites bigger changes: pulling the repeated URL building into a helper, sharing one `HttpClient`, or reworking how the sync loop fetches rows by `++j` rather than using the list it already has. Each of those changes behaviour or at least risks it, and mixing them into a rename would make review harder. Those are separate pieces of work. The URI strings, the `PathSegment` calls, the date format "MM-dd-yyyy", the success-string comparison and the insert payloads all stay exactly as they are.

There are a few things to watch. `p1` and `p2` are public fields, so renaming them breaks any outside reference. I need to search the project for uses, including any XAML bindings, before renaming them. The other page declares its own `p1, p2`, which become `orgHelpAnswer, helpReceivedAnswer` there. That is a different class, so there is no clash. The new locals must not collide with existing names. `amount` is already used as an `out var` in both inserts, which is why the form value becomes `monthlyAmount` rather than `amount`. `followUpName` differs from the `FollowUpName` property only in case, which is legal and reads fine.

One subtlety I'll preserve deliberately. `followUpName` and `monthlyAmount` are only read for the emptiness check. After that check the handler rewrites `NameOfFollowUp.Text` and `MonthlyReqAmount.Text` and reads the controls again. Renaming the locals must not start routing the trimmed values through them, or the placeholder substitution would be lost.

A test should pin down the behaviour the rename must not touch. The submit handler should build the same FollowUP URI from a given name, amount, pair of dates and user ID. On a successful reply it should insert one `MEDfollowup` with flag 1, and on an exception it should insert one with flag 0. The sync routine should post only rows with flag 0 and should set flag 1 only on the exact success string. A successful compile after the rename, plus a grep for the old identifiers, covers the rest.